The isotope pattern code that reads m_isotopePeaks (centroid, highest-peak m/z, width and profile generation) relies on the collection's element type being inferred as Peak. That breaks if the collection is declared more loosely. These loops should compile and give the same results either way. Building a Peak should also not require a quality code when the normal one applies.

Four loops over m_isotopePeaks declare the loop variable with var. They are in the intensity-weighted m/z centroid, the search for the tallest peak's location, the spread around the centroid, and the Gaussian sum that builds the profile. Each reads Location, Intensity or Height directly. That only compiles while the collection's static element type is Peak. If m_isotopePeaks is, or probably becomes, a non-generic list or a collection typed to a base type, var infers object or the base type and these member accesses fail. Typing the loop variable as Peak makes foreach cast each element. The loop bodies and arithmetic stay as they are, so results do not change for real Peak contents. A non-Peak element would now throw an invalid cast at run time instead of failing at compile time, and I accept that.

Alongside this, the Peak constructor's qualityCode parameter gets a default of Tag.Normal, so call sites that fill the collection can omit it. I still need to check how m_isotopePeaks is declared and populated. A test should pin MZCentroid, the tallest-peak m/z and the generated profile for a small known pattern.